Several local names in this MES server handler class are misspelled or say little about what they hold. The notice and log text built before each notification is named `MeassgeInfo`. The string parameter of the overload of `Sendmessage` that walks a string of message numbers is named `MessageNumm`. The pieces of `Content` split on '&' are called `msg`, and their count `iconut`. These names make the code harder to read and search. I want them renamed to correct, descriptive names, with behaviour left exactly as it is: the same messages, log calls, tag writes and error codes.

The class has several places that build a Chinese notice string and pass it to `SendMessage.AsyncSendMessage_Notice`, `MisDataFun.LogRecording_OP`, or `MyLogHelper.Error`. Each of these stores the text in a local called `MeassgeInfo`. These places are the cell-code read failure that later writes error type 1004, the empty PLC engine-type case, and the "reapply online" and "skip interaction" branches. The misspelling is consistent, so a search for "Message" misses every one of them. I'll rename each to `MessageInfo`. Each one is declared inside its own if/else block, so the new name cannot clash with another name in that scope. Nothing but the identifier changes: the string contents and call arguments stay byte-for-byte the same.

The overload `Sendmessage(string MessageNumm, string Value, string OpName)` loops over the characters of its first argument and calls the per-character overload with `Value[i]`. "Numm" reads like a typo of "Num" and hides that the string holds several message numbers, one per character. `MessageNums` says that. The comment above the loop names the parameter twice, so it needs updating too, or it will point at a name that no longer exists. The comment's rule stays true after the rename: `Value` must be at least as long as the number string, or indexing throws. I'm not adding a length guard. That would change behaviour, and this task is only about names.

In the content handler, `Content.Split('&')` goes into `msg`, and its length into `iconut`. `iconut` looks like a garbled "icount", and `msg` wrongly suggests a message rather than a list of values. The comment right above already says "Content may hold several '&'-separated values", so `values` and `valueCount` match it. The only reader of the count I can find is the `case "Barcode"` guard, `if (iconut > 1) return;`, and that becomes `valueCount > 1` with the same comparison. I still need to search the rest of that method for other uses of `msg` or `iconut` before renaming. `msg` is short and common enough that there may be an unrelated local or field with the same name somewhere nearby. A plain find-and-replace could wrongly rename it.

I considered a wider rename that also touches `Sendmessage` itself. It could become `SendMessage`, but that collides with the `SendMessage` class already used in the same file for `AsyncSendMessage_Notice`. Renaming the method would also reach into callers and possibly other files. Parameter and local names are private to their method, so renaming them cannot break other code. The exception is callers that pass arguments by name to `Sendmessage`. I should check whether any call uses `MessageNumm:`, though a named-argument call to a private overload is probably rare.

Because the new names are only locals and one private parameter, nothing outside this file should need changes. Reflection and serialization do not see local names. The string literals sent to the PLC or the message service are untouched.

A test cannot see local variable names. What it should pin down is that behaviour is unchanged. A "Barcode" event whose content has more than one '&'-separated value still returns without calling `fun_Barcode`, and a single value still calls it. `Sendmessage("13", "01", op)` still dispatches ProcessList with "0" and PicShow with "1". The skip and reapply branches still send the same notice text. Beyond that, a clean compile with no warnings is the main check.